When a traffic color badge's health status changes, the badge that replaces it reacts to later updates twice. Each status change then runs its handling twice and leaves an extra subscription behind. Each replacement badge should be subscribed exactly once, so updates run once per event.

In the status-change handler, when trafficColorBadge.HealthStatus differs from eventArgs.HealthStatus, the code builds a new badge through Create with AdornerTypeEnum.TrafficColor and removes the old adorner from the layer. It then calls Bind on the new badge. The existing comment already says Create calls Bind, so this second call subscribes Update a second time. Every later status change on that badge fires the handler twice. That probably creates two replacements, and each of those is doubly bound, so the problem can compound.

The fix is to drop the extra Bind call and rely on Create. I'll update the comment to say that Create does the binding. I'd rather not change Create itself or make Bind idempotent, because other callers probably depend on Create returning a bound badge. I still need to check that every Create path for TrafficColor really calls Bind. A test should change the status twice in a row and assert that Update runs once per event and that the layer ends up with exactly one badge for the element.